Filter lambdas in the SQL expression translator write several kinds of values wrongly. Examples are a bool literal compared with a column, a comparison with null or with a captured null, a sum of captured numbers, a captured bool combined with a column, and a Contains argument containing an apostrophe. Some of these give the wrong rows and some give broken SQL. An unsupported method silently adds nothing to the condition. Filters should be written as their actual values, and an unsupported method should fail loudly.

The current visitors often write values as text instead of evaluating them. An Add over captured values compiles each side and joins their strings, so one plus two turns into "12" rather than 3. ConstantVisitor calls GetType on a null value and returns an empty string for values it cannot write. As a result, Equal and NotEqual never emit "Is Null". In the bool branch, GetValue has no fallback for a literal such as true, so that case probably goes wrong as well. A captured bool member is written by its name instead of its value. Contains drops every quote with Replace, so "O'N" becomes "ON" and matches the wrong row. The default method case appends nothing, which can leave a condition empty, and a Delete with an empty condition is dangerous.

My plan is to evaluate the whole binary node at once, and to let ConstantVisitor write "Null" and fall back to cstExp.Type. Equal and NotEqual then map "Null" to Is Null and Is Not Null. GetValue gets a fallback that compiles the right-hand side, and Contains strips only the outer quotes with [1..^1] so the escaped inner quote is kept. The default case throws MitaroException. The new test pins each of these cases against the Reading table, including that a Delete using StartsWith throws.